On a machine whose locale uses a decimal comma, the game reads its config file wrongly. Decimal values such as "level.2.time.gold=60.5" or "game.delay=1.5", and the three parts of a vector entry, do not parse as the numbers written. The config file always uses a dot, so these values must read the same on every system locale. Separately, when reading the config or locale file throws, the opened file is never released. It should be released whether reading succeeds or fails, so a bad entry does not also leave the file held open.

Today ConfigManager parses every float with plain float.Parse, which uses the current culture. This happens in three places: the gold and silver times under the time key, the three tokens of a Vector3 game parameter, and the two GetFloatGameParam overloads. A comment in the time branch already says that "1.5" does not parse as 1.5 in a decimal-comma locale. The config format is fixed and written with a dot, so its meaning should not depend on the player's regional settings. I will pass CultureInfo.InvariantCulture to every one of these parses and rewrite that comment to say a dot is the separator whatever the locale. I am not changing the current culture globally or swapping commas for dots in the text. A global change would affect the rest of the game. A text swap would break on grouping separators and is harder to reason about. The vector branch splits on commas, so those tokens are already dot-decimal, and the invariant culture is exactly right for them.

The second issue is in Awake. The doc comment says the stream is disposed only after parsing has read it to the end. That means if ReadConfig throws, and a duplicate or bad entry does throw, DisposeFiles never runs. I will wrap ReadConfig in try/finally so disposal always happens, and update the comment to match. The exception still propagates as before. FontLoader has the same open, read, dispose shape around ReadLocate, so it gets the same try/finally. Its SetLinkFonts and isFinish still only run on success. Any other loaders with this shape probably deserve a look too.

There are edge cases. GetFloatGameParam with one argument still returns -1 for an absent key, and a stored Vector3 still makes the cast throw. I am only changing the parse culture, not that behaviour. A value written with a comma as the decimal separator will now parse as a different number in a comma locale, where it used to parse as written. Since the file format is dot-based, that is acceptable.

The test should set CurrentCulture to a culture with "," as the decimal separator and "." as the group separator, and restore the old culture in a finally block. It should boot a config with a float game parameter, a Vector3 parameter containing a decimal, and a level gold time. Then it should assert 1.5, (0.5, 2, 3) and 60.5. Choosing "." as the group separator matters: under the old code "1.5" would then parse as something other than 1.5, so the test truly pins the invariant parsing.